The tool-item data class exposes its level-keyed lookup of tool base data under a misspelled name, ToolBasemDatasDic, with a matching misspelled backing field. This is part of a wider spelling cleanup across the project's gameplay and UI scripts, where other typos such as "Siwtch", "traget", "Vies" and "CLose" are also being fixed. The wanted outcome is correctly spelled identifiers with no change in behaviour, so the code is easier to read and search.

Today `ToolItemData` lazily builds a `Dictionary<int, ToolItemBaseData>` from `m_ToolItemBaseDatas`. It keys the entries by `ToolLevel` and skips duplicate levels. The field `m_ToolBasemDatasDic` and the public property `ToolBasemDatasDic` carry a stray "m" in the middle, probably left over from the member prefix. `GetToolBaseData(int level)` reads through that property. It returns the entry for the level if one exists, and otherwise the entry keyed by the dictionary's `Count`. That fallback quietly assumes levels run contiguously from 1. I am not touching that here, because this task is a pure rename.

I will rename both the field and the property to `m_ToolBaseDatasDic` and `ToolBaseDatasDic`, and update every reference inside the getter and inside `GetToolBaseData`. I could keep an obsolete alias under the old name, but this is a game project and not a library, so a clean rename is simpler. The property is public, though, so I still need to search the whole project for any outside use of `ToolBasemDatasDic` and update it, or the build will break.

The field is private and not marked `[SerializeField]`, and the dictionary is rebuilt on demand. Renaming it therefore should not affect the serialized ScriptableObject assets. A check worth keeping is that `GetToolBaseData` still returns the same entry for a known level, and the same entry for an out-of-range level, as it does now. The other renames in this cleanup follow the same rule of renaming only.